In the price list editor, the product grid does not run its row set-up when rows are loaded, and cell edits are not recorded into the pending price changes. Both handlers exist but are never connected to the grid. Rows should initialize and edits should be tracked.

gridProducts_InitializeRow is declared without a Handles clause, and so is gridProducts_AfterCellUpdate in the other part of the class. Unless something adds them with AddHandler, which still needs a look, neither runs. That means rows bind without their per-row set-up, and cell edits never reach PricelistChanges. Other code in the form already relies on AfterCellUpdate. SetColumnForAllRows says each change goes through AfterCellUpdate into the prices. Since ProductPrices and the grid are WithEvents fields, the simplest and most consistent fix is to add Handles gridProducts.InitializeRow and Handles gridProducts.AfterCellUpdate. I want to avoid wiring them in the designer or adding AddHandler calls, which could subscribe them twice.

Once AfterCellUpdate fires, its auto-pricing recalculation writes other cells, and those writes re-enter the handler. I'm adding a _AutoMarkInProgress flag so the recalculation can guard against recursing into itself. This works like the existing _InitializeRowInProgress and _BindInProgress flags. A test should load a list, check that rows are initialized once, and check that editing a price records exactly one change entry without looping.